Some local variables in BattleControl carry names that say nothing about what they hold. In the skill-target check, valid1 and valid2 are the flags from skill data columns 10 and 12. In the condition hand-off, pushy tracks whether any condition has been moved. A reader has to work out their meaning from context or from comments. I want these locals renamed to say what they mean, with behaviour left exactly as it is, so the battle code is easier to read and to change safely.

In the target-selection branch, two booleans come from MainManager.skilldata for tempskill. Column 10 means the skill may hit a living member (hp > 0), and column 12 means it may hit a downed one (hp <= 0). The comment explains this, but the condition that uses them reads as valid1/valid2, which hides the intent. When neither flag is set, any target is accepted. I'll rename them allowsalive and allowsdowned so the condition documents itself. Further down, in the condition-passing loop over temparray, the default case calls SetCondition on playerdata[option]. It plays "Charge10" only the first time, guarded by pushy. That flag really means "a condition has already been moved", so I'm calling it movedanycondition.

This is purely a rename. Every read and write of each local stays in the same place, and the comparisons stay the same: hp > 0, hp <= 0, and the case where both flags are false. The only risk is a missed occurrence, which the compiler would catch, or a shadowing clash with another local of the same name in scope. That is probably not an issue, but I should check the enclosing methods. The same cleanup runs across the other partial BattleControl files and MainManager, so I'll keep the naming style consistent with them. No behaviour test is needed beyond confirming the project builds. The existing rules stay in place: a skill is still accepted or rejected by the same hp conditions, and Charge10 still plays at most once per hand-off.